The Bluetooth connect and send calls in the scanner samples detect failure by comparing the return code against a bare literal 0. That literal hides what "success" means and ties the checks to an assumed value. The checks should compare against the library's named success result instead.

Right now the connect path treats any nonzero value from BiCom.btBiComConnect (called with a 30000 ms timeout) as failure. It then shows "Error Connect Bluetooth", and the nearby comments say it returns to the menu and unhooks the scanner. The send path does the same with the result of BiCom.btBiComSend and shows "Error:" plus the code. The magic 0 carries no meaning. I'd rather compare against btConst.BTRET_OK, the library's own success value, so the intent is plain and the checks follow the library's definition. I'm assuming that constant equals 0 today, so behaviour should stay the same. I should confirm that before relying on it.

I'm keeping the != form and not switching to a check for specific error codes. Any non-success result still has to take the failure branch. The same pattern appears in the TowerLightSignal sample and in the other SCAN forms, one of which uses the fully qualified Bt.CommLib name, so I'll update all of them together. A test should pin down that a successful connect or send shows no dialog and that any other result still does.